The back garden cannot be expanded. There is a check for whether expansion is allowed and a price for the next plot, but nothing actually charges the player and adds the plot, so the garden screen has no action to call.

The other screens (title, cooking, town, build) also reach into Hotel through short member names that Hotel does not declare, so those calls fail to resolve.

Expanding the garden should cost mana and money the same way building a floor does. Every name those callers use should work without rewriting each caller.

Hotel already holds what garden expansion needs. CanExpandGarden reports through a ByRef message whether another plot is allowed. GetGardenExpandCost gives the money price. The private AddGardenPlot builds a new ItemStatSet and adds the plot. What is missing is one public entry point that charges for the expansion and then calls AddGardenPlot. I want it to follow BuildFloor: take a mana cost from SceneRenderer.Finance.dha, passing TextCatalog.ActionType.ExpandGarden and the current gardenPlots.Count, and a money cost from GetGardenExpandCost. Then spend both through Finance.ddk and Finance.dde and add the plot.

Order matters here. Both costs have to be worked out before AddGardenPlot runs, because dha takes gardenPlots.Count and the expand cost probably scales with plot count too. Computing them after the add would charge the price of the next plot instead. The method does not check CanExpandGarden again. The garden screen is meant to call the check first, and I note that in the doc comment. If a caller skips the check, it could spend past what the player has, so the UI order needs a look on the caller side.

The second problem is naming. The callers use short, unclear names such as dju, dkz, dlh, dmp, dnc and dqu, and Hotel only has descriptive ones like FindItem, Serialize, SimulateDay, CanExpandGarden, BuildFloor and ApplyStaffTraining. I could rename the Hotel members, but the descriptive names are used throughout this class and are the only readable record of what each does. I could instead edit every caller, but the callers span several screens. Thin Public wrappers at the end of the class keep both sides as they are. Each one forwards its arguments and returns the result unchanged. A few property aliases, gdm through gds, expose FloorCount, Reserve, Rating, Difficulty, Popularity and Reputation. Only gdq gets a setter, because Difficulty is the one value callers change.

The wrappers have a few details to get right. The Optional parameters have to carry the same defaults the callers expect: required = True on the Find functions, excludedFloor = 0, amount = 1, doubleLeader = True, and part = 0 with tier = -1 on dqe. dok and dor each serve two targets. dok() wraps GetTotalRecipeStock and dok(recipeId) wraps GetRecipeStock. dor(day) wraps GetLodgingsOnFloor and dor(excluded, slot, season) wraps GetAvailableDishes. Their parameter lists differ, so VB resolves them as overloads. The cooking screen and Town use descriptive aliases, but some pairings are not obvious. AddFertilizer maps to AddReserve, IngredientList to ClearDecorationSelection, and IngredientPrice to GetDecorationValue. I keep them as plain forwards and leave their meaning to the callers that already use them.

Nothing else in Hotel has to change. The wrappers assume every member they forward to exists with the signature used, and a build will confirm that. The new title, sound and image loader classes sit alongside this but do not touch these members directly as far as I can tell.

A test should pin down the expansion sum. Record mana, money and the plot count from dmj. Compute the expected mana from dha using the count before the expansion, and the expected money from GetGardenExpandCost. After calling the new method, check that both were deducted by exactly those amounts and that the plot count rose by one. For the wrappers, a few spot checks are enough: dkz then dla round-trips state, and dok() differs from dok(id). gdq set to a value should read back the same value and change Difficulty.